Some source files refer to a bare `Timer` type. That name collides with the application's own `Timer` namespace, so the code does not resolve cleanly when it is built together with the new test project. Each timer should name its intended type explicitly, and behaviour should stay the same.

NumericSpinner declares `_timer` as `Timer` and constructs it with an `Interval` of 250, hooking `Tick` to `Timer_Tick`. It relies on using directives to make that simple name mean the WinForms timer. The project's root namespace appears to be `Timer` itself (tests refer to `Timer.Config`, and the update checker to `Timer.Properties.Settings`). Because of that, the bare name can bind to the namespace, or be ambiguous with `System.Timers.Timer`, depending on what is in scope. HotkeyMonitor hits the same clash through its alias `using Timer = System.Timers.Timer`.

Another alias would reuse the clashing name, so I'll fully qualify the type instead: `System.Windows.Forms.Timer` here and `System.Timers.Timer` in HotkeyMonitor. Choosing the WinForms timer for the spinner matters. Its `Tick` runs on the UI thread, and the spinner's repeat-while-pressed logic probably depends on that, whereas `System.Timers.Timer` would raise `Elapsed` on a pool thread. The check afterwards is that everything compiles and that holding a spinner arrow still repeats at the same 250 interval.